The summary comment on the dual, dispatchable interface in the HI_PWM interop wraps unevenly. Its first line is cut short, and the following lines run to different lengths. The same kind of ragged wrapping shows up in the RS232_Drv interop comments. The doc comment should be reflowed to a consistent width so it reads cleanly. Its wording must stay as it is.

The summary above the interface with Guid D9A70A12-E445-4263-9B31-F830BF9B497D says three things. The Guid is the IID the runtime queries on a cast. A mismatch with the type library throws InvalidCastException. With no PreserveSig, a failing HRESULT surfaces as a COMException whose ErrorCode GetErrorString takes. The text is correct, but the first line breaks early after "The Guid is the IID the", so the paragraph wraps raggedly. I am reflowing the words so each line fills out to roughly the same width as the other reflowed comments, such as the OnData summary in RS232_Drv. Rewording would mean another review of what the comment claims, and the goal is only layout.

This changes only the comment. The Guid, the TypeLibType flags and the members stay untouched, so runtime behaviour and marshalling do not change. No behavioural test applies. The only thing to check is that the build is clean and that the XML doc output still contains the same sentences.